Several data-access paths in SqlGen misbehave. Update can write an earlier dataset back through a later query's commands, and a failed backup still reports success. A restore with a missing backup file empties the table before failing. A script ending in ';' runs an empty statement. Backup tab files lose nulls when nulls are hidden on screen, and CSV strings containing quotes are malformed. Unbounded text columns blow up report widths, and connections stay open after errors. I want backup, restore, update and script output to be reliable and to report failure honestly.

The adapter `sqlda` is shared across fills. `getDataSet` and `getDataTable` each replace its select command and rebuild the builder's commands. `Update` then sends both `dt` and `ds` through it. If a caller fills a dataset from Prompts and then a table from RoomCodes, `Update` pushes the Prompts dataset through commands generated for RoomCodes. That is simply wrong. I will make each fill drop the other field, so only the latest fill survives and `Update` only touches data that matches its commands. A separate adapter per fill would also fix it, but that changes the class's shape. The comment already says `Update` applies to the latest query, so enforcing that is the smaller step. The test should edit a Prompts row via `getDataSet`, then edit and update RoomCodes, and check that Prompts still reads "Book the hall".

`ExecQuery` returns void and reports failures only by writing into `rout`, so `backup` has no way to know a table failed and always returns true. I will make `ExecQuery` return false when a statement fails, and make `backup` collect that. If `rout` itself could not be opened, the catch currently dereferences null. Rethrowing the original exception is more useful, so a missing output directory surfaces as `DirectoryNotFoundException`. The closes after the catch test `csvFile.Length`/`tabFile.Length`. If opening the tab file is what failed, the writer is null and the close throws. Checking the writers for null fixes that. Splitting on ';' leaves an empty last statement after a trailing semicolon. Skipping blank statements matters more now, because a failing empty statement would turn the return value false. A form test should use a script ending in ';'.

The tab output writes the displayed null text `s` for a null. When nulls are hidden, that text is probably not "null", so restore cannot read the value back as null. The backup should always write "null", and the engine test should set `QueryControl.ShowNull = false` before backing up. For CSV, `CsvColFormat` wraps strings in quotes without escaping embedded ones. I will double the quotes on string values in `ExecQuery` and update that comment.

`ColSize` takes the provider's column size. Unbounded text reports a huge size, which probably explains the very wide lines in the MySQL report. Capping at 255 before the fixed-width overrides keeps dates, decimals and bools as they are. The MySQL test can assert that every report line stays under 1000 characters.

In `restore`, each table is cleared with DELETE before its file is opened. A missing file therefore empties the table and then lands in the catch. Opening the StreamReader first and then handing it to the existing `using` means the table keeps its rows. The test: compact, restore from a directory without files, expect false and RoomCodes still holding 2 rows. The console line passes "SqlCe004" as a format string with `ex` as an unused argument, so the exception never prints. I will concatenate instead. A `finally` should close the connection on every path.

`CreateDataBase` declares its server connection inside the else block, so the catch cannot close it. Hoisting the declaration lets the catch close it before reporting. Another open question is whether anything else calls `ExecQuery` or expects `backup` to always be true. That still needs a look.